Several report tests each take the text of a rendered ActiveReports document and split it into lines on their own. They do it in slightly different ways. The amount tests split on lone CR and LF characters and drop empty entries. The chip and economic-summary tests split on CRLF and LF and keep empty entries. Splitting the report text into lines should work the same way in every test, and the amount tests should check their figures against those shared lines. Then a change to how report text is read only needs fixing in one place, and the tests cannot quietly drift apart.

At present the amount tests store `ResultsRankingTests.Testi(...)` of the viewer's document in a String. After the form or report closes, each test splits that string with `Split({vbLf, vbCr}, RemoveEmptyEntries)` into a local `righe` array. It then asserts that whole lines such as "40,00", "8,00", "32,00", "AG5W-12" and "-12,50" appear, and that "-125,00" does not. Other tests split the same `Testi` output differently: they split on `{vbCrLf, vbLf}` with `StringSplitOptions.None`. The delimiter choice and the empty-entry handling are copied by hand into each test, and they already differ.

I want one helper next to `Testi` in `ResultsRankingTests`, called `Righe`, that returns the document text as lines. It splits on `{vbCrLf, vbLf}` and removes empty entries. Listing CRLF before LF means a Windows line break is consumed as a single separator. The amount tests then capture `Righe(...)` directly into a `String()` inside the `Risposta` callback and assert on it, so the local split goes away. The `Assert.NotNull` check still guards the case where the viewer never opened.

One risk is that a bare CR is no longer a separator, which the amount tests currently handle. I need to check that `Testi` joins texts with CRLF or LF, never a lone CR. The other risk is the change to dropping empty entries. The economic-summary test finds a caption with `Array.IndexOf` and reads the element right after it. Its comment says boxes with no content "print nothing, the next caption follows", and dropping empty entries fits that. The chip test also switches from `StringSplitOptions.None` to the helper, so its position-based reads probably need a look too.

The edits are mechanical: both amount tests change the captured variable's type and drop the local split. The chip and economic-summary tests also move to `Righe`, and the economic-summary file still uses `Testi` directly where it needs raw text, as the statistics check does. The tests should keep checking whole-line membership. The "-125,00" `DoesNotContain` is the sharpest check: it confirms the chip amount prints as -12,50 and not ten times larger. After the move they should all run unchanged against `Righe`.